When the user lookup that runs right after sign-in fails outright, for example because the network call throws, the app does not end the session the way it does for a non-200 reply. The user is left half signed in. A failed check should sign the user out and clear the account, just as a rejected status does. A test should cover this.

The shared layout checks the signed-in user by calling Client.SearchWithMongoQueryAsync on the User collection, matching on the email. Any status other than 200 ends the session, shows the server's message and logs out. An exception from that call skips all of this, so the user is never cleared and no logout happens. The cleanest fix is in the layout: catch the exception and turn it into a failed SwaggerResponse with status 0, using the exception message as the GenericResponse message. The existing non-200 branch then handles it, and I avoid writing a second logout path.

The test file already checks the non-200 case. I'll add AUserCheckThatFailsSignsOut. It registers a UserAttendanceApiServiceClient built on a bare HttpClient with no base address, so every request should throw before anything is sent. It then signs in as a manager and asserts that navigation ends at authentication/logout and that IAccountService.User is null. That test needs System.Net.Http.